The per-generation command table in GenerationConfig spells every read, write and unlock opcode as a raw hex byte with an ASCII comment beside it. The BLE service and the simulator refer to the same protocol codes, partly through the shared protocol command constants and partly through their own literals. Nothing ties these copies together, so a mistyped byte or a stale comment in one place would go unnoticed. I want all opcodes in this table expressed through the shared protocol vocabulary. The bytes sent to the ECU for Gen-1, Gen-2 and Gen-3 must not change.

Today GenerationConfig builds one config per generation from a switch on GenerationType. Each config assigns ReadCmd1D, ReadCmd2D, ReadCmd2DUser, ReadCmdSubT, ReadCmdMisc, the matching five write commands and UnlockCmd. Each value is a hex literal with a character comment. Gen-1 uses 0x32 for every read, 0x34 for every write and 0x30 to unlock. Gen-2 reads with 0x43, 0x41, 0x41, 0x42, 0x44 and writes with 0x4B, 0x49, 0x49, 0x4A, 0x4C, and also unlocks with 0x30. Gen-3 matches Gen-2 except that the user 2D table uses 0x45 to read and 0x4D to write, and it unlocks with 0x33.

The problem is duplication, not behaviour. The BLE service repeats several of these bytes as fallbacks when _genConfig is null: 0x41, 0x45, 0x49, 0x4D, 0x43, 0x4B, 0x42 and 0x30. The simulator already answers with Commands.APP_MEMRD_2D. So the same protocol fact lives as a named constant in one file and as bare numbers in others. The character comments are the only link between the two, and nothing checks that a comment matches its byte.

I'll replace each literal with a constant from Commands, named for its role. Gen-1 gets APP_MEMRD_SEQ, APP_MEMWR_SEQ and APP_UNLOCK. Gen-2 and Gen-3 get APP_MEMRD_1D/2D/SUBT/MISC and the matching APP_MEMWR_ names, with APP_MEMRD_2D_USER, APP_MEMWR_2D_USER and APP_UNLOCK2 for the Gen-3 differences. I'll keep the "DIFFERENT from Gen-1/2" notes because they still tell a reader something. I could instead move the defaults into GenerationConfig and have the BLE service read them from there. That would still leave the simulator and other protocol code without names for these bytes, so one central table of constants is the better fit. The same pass changes the BLE service fallbacks and the PacketBuilder transport byte 0x02 to TL_NONPOSTED. It also replaces the tuner unlock 0x60, the success code 81 in CommandResult.Ok and the 0x51 status check in EcuInfo.

The main risk is a value drift. Each constant must equal the literal it replaces, and I need to confirm that in Commands before relying on it. That matters most for the pairs that differ only by generation: APP_UNLOCK against APP_UNLOCK2, and APP_MEMRD_2D against APP_MEMRD_2D_USER. Gen-2 keeps the plain 2D codes for its user table while Gen-3 uses the user codes, and that asymmetry has to survive. UnlockCmd and the command properties are bytes, so the constants must be byte constants or implicitly convertible ones. The ?? fallbacks in the service also need the right type. The file may need a using for VelteVan.Core.Protocol if it sits in a different namespace.

Elsewhere, the fallbacks in the BLE service are probably the only other bare copies of these opcodes, but I should search the solution for the remaining hex values to be sure. Address fields such as RpmLimitAddr are data, not opcodes, and stay as plain numbers. The EcuInfo and simulator cleanups in the same pass are cosmetic and should not change any parsed value.

A test should pin every command byte for all three generations to the exact values the table uses today. That covers 0x32/0x34/0x30 for Gen-1, the Gen-2 set with its user-table codes equal to the plain 2D codes, and the Gen-3 set with 0x45/0x4D for the user table and 0x33 to unlock. A second test should check that the service, with no resolved generation, still sends 0x30 for unlock and 0x41/0x45/0x49/0x4D/0x43/0x4B/0x42 for the table commands.